When the logger records that a single id or path disappeared, it tags the entry with the generic "removed" change type. That makes a targeted removal indistinguishable from other kinds of removal in the recorded history. Targeted removals should get their own distinct change marker so they can be told apart.

The logger has two places that notice a value going away. One handles a specific id and the other a path that resolves to an id. Both build a change DataSet holding "change", "id" and "oldValue", and both write ValueChangeEntryType.Removed into "change". The history reader has a case for that value, with the comment "We can't do much with it" and no action beyond break. I want these targeted removals to carry their own enum member, RemovedSpecific. Then a removal of one identified entry is recorded in a different way from any broader removal the enum may need to express.

I rename the existing member rather than add a new one beside it. That keeps one meaning per value, and it means I update the matching case in the history-reading switch too. I still need to check every other use of Removed across the project and confirm which ones should become RemovedSpecific. I also need to check whether the integer stored for this member changes. If it does, entries already recorded with the old number would be read differently. A test should log a removal through each of the two paths and confirm that "change" reads back as RemovedSpecific, with the id and oldValue still present.